The scripted UI driver finds widgets only by exact name. Now that the alliance screen repeats widgets such as "Button Kick" on every member row, a script cannot say which member's button it means. Scripts should be able to name a widget by its ancestors, for example "Member Rook/Button Kick".

Today FindObject scans every Transform and returns the first game object whose name equals the string. With many member rows, each with Promote, Demote and Kick buttons, this returns whichever row comes first. I want a path form, separated by '/', where the last segment is the object's own name and earlier segments are ancestors. They must appear in that order going up, but need not be direct parents. That way a script can write "Member Rook/Button Kick" without spelling out the grid and panel levels in between, which are likely to change.

I keep the exact whole-name comparison as the first test, so a name that itself contains '/' still matches. A single segment behaves as before, because the walk up only has to confirm the object's own name. The walk goes up through the parents and moves back one segment each time a parent's name matches. It succeeds once all segments are used. When several objects qualify, the first match in scan order still wins.

A test should check three things. A path picks the kick button under the named member, not under another member. Intermediate levels can be skipped. Plain names still resolve as they did.